The total weighting-factor-by-category page for internal audit planning loads its risk categories from the general planning query. It should instead show only the categories that belong to the internal-audit risk model for the chosen company, fiscal period and planning module. Otherwise the category columns may not match the internal-audit risk factors listed next to them.

While building the grid, the page gets its risk factors from ConsultarFactoresRiesgoporTipoAuditoriaInterna, which is internal-audit specific. The categories, though, come from ConsultarCategoriasAsociadasAModeloDeRiesgoPlaneacion, called with an empty string as its fourth argument. That query is probably the general one, and the empty string probably means "no filter". So the categories and the factors are drawn on different bases, and the category columns can fall out of line with the factor rows.

The fix is to switch to an internal-audit variant of the DAO query that takes only the company, fiscal period and planning module, and drop the placeholder argument. I would rather not overload the existing method's fourth parameter, because other pages probably depend on its current behaviour. The new method has to be added to audDaoModeloRiesgo and needs the same DsCategoriaRiesgo shape, so the code after it keeps working. Request("idEmpresa") and the other values are still passed unconverted, as before. A test should check that only internal-audit-model categories come back for a given company and period, and that the page still builds when that set is empty.